Under newer C# compilers, non-capturing lambdas passed to ObservableStateMonitor.Create and to the weak-closure helpers are rejected with "should be static" errors. This happens even though they hold no state. Such lambdas should be accepted again, while lambdas that really capture something should still be refused, so callers don't have to rewrite them as named static methods.

Both Create overloads in ObservableStateMonitor check invalidateCache.Method.IsStatic and throw ArgumentException when it is false. The check exists so the delegate's target cannot hold the holder strongly next to the weak reference. Newer compilers compile a lambda that captures nothing as an instance method on a shared compiler-generated closure class, so Method.IsStatic is false and valid callers get the exception. The same Method.IsStatic test guards the closure helpers in Lambda.

Rather than loosen each call site on its own, I'm adding one internal Lambda.IsStatic(Delegate) and using it in both places. It accepts a truly static method. It also accepts a delegate whose Target is non-null, whose type carries CompilerGeneratedAttribute, and which has no instance fields, public or non-public. That field check is what keeps capturing closures rejected, since a display class holding captured variables has instance fields. An instance method on a user type still fails because that type isn't marked compiler-generated. Tests should pin down three cases: a non-capturing lambda passes Create, a lambda capturing a local still throws, and a method group bound to an ordinary instance still throws.